Dates written in ISO style with dashes, such as 2024-03-15, are not accepted when a date field is read, because only compact YYYYMMDD text parses. Input from sources that emit dashed dates should load the same as the compact form, and empty or null values should still come through as NullDate.

Right now _ParseDate returns SwiftDate.NullDate for null or empty text and otherwise passes the string straight to SwiftDate.Parse with SwiftDateFormat.YYYYMMDD. A dashed date like "2024-03-15" probably fails there, because the format expects eight digits, so any feed that writes ISO-style dates cannot be read. The smallest fix is to strip the dashes before calling Parse. Then both "20240315" and "2024-03-15" reach the same parser and keep its validation. I'd rather do that than add a second format and try one after the other, since I don't know what other SwiftDateFormat values exist or how Parse reports a failure.

Stripping every dash is loose. It also takes odd inputs like "2024-0315" or "-20240315", and I'll accept that. The null/empty check runs before the Replace, so null never reaches it. A string made only of dashes, such as "-", becomes empty after stripping and goes to Parse as "". I still need to check what Parse does with an empty string. The comment should say that dashes are removed before the format check. Tests should cover dashed and undashed forms parsing to the same date, null and "" giving NullDate, and a malformed dashed string still being rejected the way undashed garbage is.